A direct-sampler buffer's QualifyVoltageAt and QualifyCurrentAt can read the voltage and current lists while Feed is refilling them on another thread. The result can be a wrong interpolated value or a failure partway through the read. Queries should always see a consistent set of samples, even while new data is being fed in.

Right now QualifyVoltageAt and QualifyCurrentAt check the list's Count. With zero or one sample they call LinearInterpolation.Round on the sampling interval, and otherwise they call LinearInterpolation.Interpolate. None of this is locked. If Feed clears and refills the list between the Count check and the interpolation, the code may take the wrong branch or walk a list that is changing under it. The fix is to wrap each query body in lock (this.sync), so the Count test and the interpolation happen as one step. I assume Feed already holds this.sync while it refills the lists, or will be made to, and that needs a check. A lock only helps if both sides use it.

I am not copying the list to a snapshot first. That would still need a lock around the copy, and it would allocate on every query. The lock should stay short, since interpolation is cheap. A test should run Feed repeatedly on one thread while querying both methods from another. It should pin down that no exception occurs and that every result comes from some complete set of samples.